German text read from the database sometimes shows up garbled, such as "GrÃ¼ÃŸe" instead of "Grüße". This happens when the stored bytes are valid UTF-8 but were encoded twice. The fallback path can also throw on .NET because code page 1252 is not available. The launcher should show correct umlauts and ß and should not crash while decoding.

Right now `DecodeDatabaseText` decodes the bytes as UTF-8. If the result has no replacement character and `LooksLikeMojibake` reports nothing, it returns that. Otherwise it always falls back to `Encoding.GetEncoding(1252).GetString(bytes)`. That fallback is correct when UTF-8 decoding fails. It is wrong for double-encoded text, though. Those bytes are valid UTF-8, and reading them as 1252 only garbles them further. Also, nothing registers the code pages provider, so `GetEncoding(1252)` throws. The old comment already points this out.

I'll split the fallback into two cases. When the UTF-8 result contains '\uFFFD', I keep the direct 1252 decode. When it is clean UTF-8 that only looks like mojibake, I undo the extra step: I encode the string back to 1252 bytes and decode those as UTF-8. I register `CodePagesEncodingProvider` once in a static constructor so every path can use it. The project probably needs the matching package reference, and I still need to check that. A test should pin down that the UTF-8 bytes of "GrÃ¼ÃŸe" decode to "Grüße".